This file's using block, like many others in the USB_PDModule code, has piled up namespace imports it no longer uses. That adds clutter, makes the real dependencies harder to see, and keeps ties to namespaces that are being retired or replaced. Only the imports the file needs should remain, and it should still build.

This file imports AppFrameWork.ImageAndReportClass, USB_PDModule.NullDataMsg, USB_PD_ACU_Interface and USB_PD_ACU_Interface.acu_inf. Nothing in the file appears to use any of them. The same cleanup runs across many files in the module. Elsewhere it also drops imports, unused fields such as objConfigHelp and objtesterComm, and moves MigraDoc namespaces to MigraDocCore. So the point is probably to shrink the module's dependency surface, not just tidy this one file. Here I only remove the four imports. The rest of the block stays as it is, including the static imports of ExceptionHandlingGeneric and FrameworkHelper.

The risk is an import that is really in use: an extension method, or a type used by simple name in this file. Using directives are per file, so other partials are not affected. Still, I need to check that no simple name here resolves only through these namespaces. If any of them is also the last reference to an assembly, the project reference may be removable, but I'll look at that separately. There isn't much to test beyond a clean build with no new unresolved names. A quick smoke run of the test factories would confirm that nothing loaded by reflection depended on these.